The heart test scenes can build menus and tool lists, but nothing sets up a draggable heart tool or a place to use it on. Without that, tests cannot cover the surgery gameplay of dragging a tool onto a body part. Tests need a quick way to stand up a tool and its target as they sit in the real scene.

HeartScenes already has helpers like Part, Parts and Script, and a Use method that drags a tool onto a place, holds it there and lets go. What is missing is a way to build that tool and place. A DragingScript in the scene sits under a holder and expects OxygenPOS and _POS to be filled in. Its Awake or OnEnable probably reads those fields, so I create the tool inactive, add the component, wire the fields, then activate it. The tool also needs a tag and a collider. It gets a BoxCollider2D unless the caller passes other component types, because some tools may need a different collider shape.

The place is a ColliedScript built with Script, tagged and placed at a position, with an optional parent since some places nest under others. Tags matter most here, because the drag and collide logic probably matches tool and place by tag. The tests that follow should pin down that dragging a tool onto its matching place triggers the place's effect.